The rate-reminder notifier is only built as part of the intro scene, unlike the other services such as analytics and the localizer, which are set up as managers. It should be created alongside those managers so the reminder does not depend on the intro being built.

Right now the intro scene builder creates a plain "RateNotifier" object with Obj, then attaches NativeController, NativePopupManager and RateNotifier to it, just before the background is set up. The manager block higher up builds the services through Manager(...): AnalyticImplAppMetrica and AnalyticsManager, then Localizator. The notifier is a service too. It counts launches and decides when to show a native popup, so it does not belong with the intro visuals. As long as it is created there, its lifetime depends on that scene rather than matching the other services.

I'll move the three components into the manager block under Manager("RateNotifier") and keep their order, because the popup parts probably need to exist before RateNotifier uses them. Then I'll delete the intro copy so the notifier is never created twice. The intro keeps its animator, IntroManager and background call as they are. A test should check that exactly one RateNotifier object exists, that it is created with the managers, and that it carries all three components. I still need to check whether other scene code looks the notifier up by name.